An admin override set on the server for a player, such as extra money, crystals, prestige or levels, should reach the game only once. Right now nothing on the server side marks an override as delivered, so it could be applied again on every later start and pay out repeatedly. The override should be served once, and later starts should leave the player's state alone.

The test currently places an override for "Zwrot1" in GameSession.Server.AdminOverrides, restarts the game and checks that money reaches 11000, crystals 50, and that stands, Parking and Storehouse are at level 2. A finally block then removes the entry itself. That cleanup hides the real question: what happens on the next start if the entry is still there? It probably gets handed out again, stacking money and crystals each time. The fake server, and whatever real endpoint it models, should treat an override as consumed once it is served. The fix belongs where the server returns the override, not in the test or the client, because a client-side "already applied" flag could be lost or tampered with and would not stop a stale entry on the server.

With the server consuming the entry, the test no longer needs try/finally. It should also do a second Quit/Start/Run and check that money is still 11000 and crystals still 50, so a repeated payout fails the test. I also need to check that other tests do not rely on overrides staying in AdminOverrides after they are read.